The behaviour-tree classes are moving out of the QuavaNix namespace into a top-level BehaviorTree namespace. The base patient code still names them as QuavaNix.BehaviorTree.…, so it no longer compiles. It has to point at the relocated types so the patient AI builds and runs again.

The base patient class sits inside namespace QuavaNix. In two places it refers to behaviour-tree types by the full QuavaNix.BehaviorTree path. InitMainAI pulls a NomalPatient root from PoolManager. The step that runs once _currentProcess reaches data.config.buildIds.Count sends a GO_HOME BehaviorMessageData through BehaviorMessageCenter. The new behaviour roots (NarcolepsyOperation, NAMEKUJIOperation, DeathBehavior) are declared in namespace BehaviorTree. With NomalPatient and the message types moving the same way, those QuavaNix-qualified names stop resolving. I could add a using directive, but the other patient files keep the qualified style, so I keep it too and only drop the QuavaNix prefix. Inside namespace QuavaNix, BehaviorTree then resolves to the top-level namespace, as long as nothing named QuavaNix.BehaviorTree is left behind. That is worth a check.

The sibling patients (narcolepsy, NAMEKUJI) need the same edit and have it. Any other file still using the old path probably needs a look too. Behaviour itself does not change: GO_HOME is still sent with true as the last argument. A test should confirm the project compiles. It should also check that a patient finishing its last build id still gets GO_HOME, and that pooled NomalPatient instances are still created for it.